The tests for the create-issue dialog are muddled. The test that checks what the dialog offers goes on to build an issue itself by calling the issue service directly, then reads it back through the issues list and downloads its viewpoints. It claims to cover the dialog's issue "with its viewpoint", but that issue never goes through the dialog. I want each test to check one thing honestly. One test covers the choices the dialog offers, with the associated model selected. The test that really creates an issue through the dialog should confirm that the issue has no priority and that its thumbnail loads the way the issues list loads it.

Today there are two dialog tests in this class. The first drives the dialog to OK, fetches the created issue with GetIssue, checks title, type and status, checks that its only subject is "ms-rsc-str", and then calls GetViewpoint to confirm the screenshot name "Stair B". The second, TheDialogOffersTheProjectsChoicesAndItsIssueIsCreatedWithItsViewpoint, opens a Navisworks session and checks the filter text and that all models are selected. It then picks an assignee, an issue set and High priority, and builds a CreateIssueDto by hand. It calls IssueService.CreateDesignIssue directly with a fabricated screenshot and the test subclass's ChosenModels. Finally it reads the result through an IssuesDataSource, built with one argument left null, and downloads viewpoints.

The trouble is that the second half proves nothing about the dialog. It copies a few dialog properties into a DTO and then tests the service, the list data source and the viewpoint service, with the dialog as a bystander. The test name promises that the dialog's issue is created with its viewpoint, and it is not. ChosenModels exists only to serve that bypass, because it rebuilds the selection by matching AllModels against AllModelViewModels.

My plan is to cut the second test back to what it really checks and rename it TheDialogOffersTheProjectsChoicesWithTheAssociatedModelSelected. I will drop ChosenModels from the test subclass, along with the usings it made necessary: the Dtos namespace, the Issues collections and services, and Mvvm.Services. I could instead try to rescue the second half by pushing the assignee, set and priority choices through the dialog's own create path. But that would duplicate the first test, and the other coverage moves elsewhere. The issue details tests now build an IssueDetailsViewModel with real assignee and set selectors, and the list tests gain a filters-panel test for "not in a set" and "no priority". So the list-level assertions about priority, assignee and sets have a better home there.

What I keep from the viewpoint part belongs in the first test, where the issue really comes from the dialog. Instead of calling GetViewpoint directly, I will read the thumbnail through ViewpointService.DownloadViewpoints, because that is the way the issues list reads it. That checks that the dialog's viewpoint loads with SnapshotStatus.Loaded and the name "Stair B". I will pass a null id alongside firstModelViewpointId. This pins down the edge case where an issue without a viewpoint reports SnapshotStatus.NotAvailable and does not fail. The callback collects its results into a list in arrival order, and I index them by position. That assumes the callback fires in the order the ids are passed, which the removed code also assumed, though I should confirm it in the service.

I will also add Assert.Null(issue.priority) to the first test. Probably that flow never sets a priority, and an issue created without one should come back with none rather than a default value. This matches the NoPriority filter that the list tests now use. I need to check that the first test's dialog setup really leaves priority unset before I rely on this.

Once the change is in, the first test should pin down the title, type, status, null priority, single subject, and the loaded-and-missing thumbnail pair. The second should pin down only the choices offered and the selection state after the filter is cleared. I will build the project afterwards to make sure the removed usings leave nothing unresolved.